Right now a ship given a move order into a dust cloud stops at the cloud's edge. The pathfinding graph treats the cloud like solid terrain, even though ships are meant to fly into clouds. A move order aimed at a cloud should end inside it. Clouds should still catch strikecraft fire.

Every terrain piece built by the Terrain<T> helper goes on the "Terrain" layer, whether or not its collider is a trigger. The A* graph marks "Terrain" as unwalkable, so the inside of a cloud is blocked and a move order into one ends short of it. The way out the code already points to is the trigger flag. I will put trigger pieces on a new "Cloud" layer, which the graph does not block, and register that layer in the Scenes layer list. I'd rather not turn off the cloud's collider, because its trigger is probably still used for cloud effects. StrikecraftShot collisions are set up from a layer mask, so "Cloud" has to join that mask or the shots would start passing through clouds.

The setup test in BattleSetupTests currently expects every map object to be on "Terrain". It needs to expect "Terrain" for asteroids and "Cloud" for everything else. This assumes every non-asteroid map object is a cloud, which I still need to check. A new order test should place a cloud about 7 units from a frigate, rescan the graph, tap the frigate and then the cloud, and assert the ship ends within 1.5 units of the cloud's centre.